The backing field for the attachment identifier in this request data item is spelled with a lowercase "l" in place of a capital "I", so it reads as "attachmentld". That is confusing and error-prone to search for. It should be spelled correctly, and the property's behaviour should not change.

Right now the private field behind the attachment property is named attachmentld. The property getter returns it, and if it is null the getter first sets it to an empty string. The setter assigns the value straight to it. The name is almost certainly a typo for attachmentId, and it sits oddly beside neighbours such as relevanceType and relevanceId. Anyone grepping for "attachmentId" misses the field.

I'm renaming only the private field and updating the three places in the accessor that touch it. The null-to-empty fallback stays exactly as it is. I'm leaving the public property name alone, so callers and any serialized shape tied to it should be unaffected. I should still check for any reflection or serialization code that keys off private field names. A small test should confirm that the getter returns "" when nothing has been set and returns the assigned value after a set.